The video note item view model still uses the old evidence vocabulary. It builds its MediaSource with MediaSourceType.Media and requests the RawContent representation whenever VideoSource is read. The evidence API has moved to new representation and type names. This view model needs to use the current equivalents so it stays consistent with the other evidence view models, which are already being migrated.

Today the constructor builds _videoSource from EvidenceItem.ContentLink with MediaSourceType.Media. The status-changed handler rebuilds it the same way and assigns it through the setter so bound players get the new source. The getter has a side effect: each read calls RequestRepresentation(EvidenceRepresentation.RawContent) with no priority argument. The sibling view models are moving from Original/Playback to Full, from Recording to Capturing, and from VideoThumbnail/PdfFile to Unknown/Pdf. This file has to follow the renamed vocabulary.

I'm choosing MediaSourceType.Unknown for both construction sites, probably so the player works out the format from the link. I'm choosing EvidenceRepresentation.ContentLink for the getter request, since the source is built from ContentLink. I need to confirm that these members exist after the enum changes. The request-on-read side effect stays, so each binding read still repeats the request. A test should pin that the initial and rebuilt sources carry the current ContentLink with the Unknown type, and that reading VideoSource requests ContentLink.